Our UI tests press buttons by name through a separate private helper in each test class, and the copies have drifted apart. Some fire the button's onClick listeners directly. Others go through the pointer-click path the way a tap does. Some fail with a clear "no active button" message when the button is missing. Others just hit a null reference. A test can therefore pass by pressing something a player could not press, and a missing button is hard to diagnose. I want every test class to press buttons one way: the way a player's tap does, with the same clear failure when no such button is on screen.

Right now ParseTests has its own static Click(Scene, string). It looks up the button with scene.FindButton, asserts it is not null with the message "no active button " plus the name, and then, on the loop's thread through GameHost.Do, calls OnPointerClick with a PointerEventData built on a null event system. StoreTests has the same method, built on its Click(Button) overload, which passes EventSystem.current instead of null. MenusTests does the same again, with the message "no button on screen: ", and afterwards runs the engine for 0.1 seconds. PuzzleTests and CatalogTests are different. They call scene.FindButton(button).onClick.Invoke() with no null check at all.

The real need is one shared definition of "the player taps this button". Going through OnPointerClick probably gives Unity's Button its own checks, such as whether the button is active and interactable, before it invokes onClick. Invoking onClick directly skips those checks, so the Puzzle and Catalog tests could press a disabled button and still pass. Their missing null check also means a renamed or hidden button shows up as a bare NullReferenceException inside the loop's thread instead of an assertion that names the button.

GameHost is the shared static class every test already uses for Do and Until, so the single helper belongs there, next to Do. I will add a Click(Scene, string) to GameHost that keeps ParseTests' current behaviour: FindButton, the "no active button" assertion, and OnPointerClick through Do with PointerEventData(null). I fully qualify the UnityEngine.UI and EventSystems types so GameHost does not need new usings. I considered keeping per-class helpers and only fixing the two onClick.Invoke versions. That would leave five copies to drift again, so I am replacing the copies, not repairing them.

Not every local helper goes away. MenusTests' Click also runs the engine for 0.1 seconds after the tap, and many call sites there probably rely on that pause. I will keep its wrapper, but its body will now call GameHost.Click before that 0.1-second run, which lets me drop its EventSystems using. StoreTests still needs its Click(Button) overload for buttons it already holds, so only the name-based one goes. In ParseTests, PuzzleTests and CatalogTests, the local method is deleted and each call site, including the ones in the OpenOnline and SignIn helpers, calls GameHost.Click directly. Other test files that change alongside these still need a look for more copies of the same pattern.

There is a subtle difference for MenusTests and StoreTests. Their event data was built on EventSystem.current, and the shared helper passes null. ParseTests already worked with null, and Button's pointer-click handling probably only needs the pointer's button, not the event system. Still, it is worth checking that no Menus or Store test depended on it. The bigger behavioural shift is in PuzzleTests and CatalogTests. Buttons such as "RotationClicked", "PressTap", "TileClicked" or the chunk and distortion buttons will now be refused if they are not interactable when pressed. A test that starts failing there is showing a real ordering problem, not a flaw in the helper.

For verification, the existing suites are the test. Every class should pass unchanged with the shared helper, and the assertions around the presses stay as they are. In ParseTests those include the profile labels, the free-chips icon and the price updates. The behaviour worth pinning down is that GameHost.Click on a name with no active button fails with the "no active button" message rather than a null reference. The free-chips test already leans on FindButton returning null once the button is gone.